The DLC map's player portrait duplicates the regular map's portrait logic. It places itself on the next level's button and walks there from the previous button. The two copies can drift apart, so the DLC map should share the regular map's behaviour instead of keeping its own.

MoveOnPathDLC is a MonoBehaviour with its own child and duration fields, setLevel, setCurrent and movePortrait. setCurrent reparents the portrait to child.parent and copies the child's local position and rotation. movePortrait, when current is above 0, snaps to the sibling at current − 1 and tweens with DOMove to child.position. This is the same portrait as the map's MoveOnPath, so I'll make MoveOnPathDLC a subclass of MoveOnPath with an empty body. The other option is to delete the class, but that would break every scene or prefab that references MoveOnPathDLC by type, so I'm keeping the type. The same cleanup is happening in StackSQL, which drops its copy of openConnection and calls SqlQuery's.

I still need to check that MoveOnPath exposes child, duration, setLevel, setCurrent and movePortrait with matching names and public access. Serialized child and duration values on existing DLC objects should then carry over. A test should pin that setCurrent snaps the portrait onto child, and that movePortrait moves it from the previous sibling only when current is greater than 0.